The plotter's TCP receiver treats each socket read as exactly one JSON message. When a sensor message arrives split across two reads, both halves fail to parse and the sample is lost. When two messages arrive together in one read, the parse fails and both are lost. A sender that resets its connection also stops all reception until the program restarts, and closing the window can pop up an error box. Every complete JSON object should be plotted however TCP chunks the stream. A reset should end only that connection, and closing the form should show no error.

Right now the reader thread loops on stream.Read into a 1024-byte buffer. It converts each read to ASCII and hands it straight to SensorData.FromJson. A per-read try/catch logs parse failures and carries on. That is the root of the lost data: TCP gives no message boundaries, so one object can arrive as a fragment (parse fails, fragment discarded) or glued to the next object (parse fails, both discarded). Messages longer than the buffer can also never parse. Separately, an IOException from Read, as happens when the client resets, is not caught inside the client loop. It escapes to the outer catch, which shows a MessageBox and ends the thread, so no further client is ever accepted.

I'll keep a pending string that accumulates everything read and pull complete messages off its front. The sender doesn't delimit messages with newlines, so splitting on a delimiter isn't an option. I could use a JsonTextReader with SupportMultipleContent over the stream, but that couples framing to the JSON library and makes resyncing after garbage harder. A small brace-depth scanner is enough: it tracks depth, and it tracks whether it is inside a string so that braces in string values and escaped quotes don't count. It returns the length of the first complete object, or 0 while that object is incomplete. Leading junk needs thought. If text like "not json" precedes an opening brace at depth 0, the scanner returns the index of that brace, so the junk comes out as its own "message". It then fails to parse and gets logged, which keeps the existing "bad message is skipped" behaviour. Whitespace-only slices are skipped silently. Quotes only open a string when depth is above zero, so a stray quote in the junk can't swallow the next object.

Some edge cases. Junk with no following brace stays in pending until a brace arrives or the connection ends; that's acceptable. A stray closing brace at depth 0 is ignored by the depth check and gets reported together with whatever precedes the next object. Unbounded growth from a sender that opens a brace and never closes it is possible. I'll accept that for now, since each connection starts a fresh pending. The per-message try/catch moves inside the extraction loop, so one bad object doesn't drop its neighbours.

For resets, I'll wrap the whole read loop in a catch for System.IO.IOException that logs and falls through to stream.Close. The listener loop then accepts the next client. For shutdown, Form1_FormClosing calls _server.Stop and aborts the thread, which makes AcceptTcpClient throw and raises the error box. I'll add a volatile _closing flag set before Stop, and suppress the MessageBox when it is set. With no error box blocking the aborted thread, the comment in Program about Mono waiting on that box no longer holds and should drop that clause.

The test should pin several things. A non-JSON message is skipped and the connection stays usable. One object sent in two writes with a pause between them is plotted once with correct values. Two objects concatenated in a single write both arrive. After that, a client that writes a lone brace and then closes with zero linger (a hard reset) must not stop reception, so a fresh connection's message still lands. The final series should contain all four Giri values in order, and the derived flag channel should gain entries for the messages that omit FlagStatus1.

Closing the form at the end of the test also exercises the quiet shutdown path.